This form no longer builds against the updated SOLRIFEN UI controls library and the regenerated fault-spare-part service proxy. Enum members it uses for grid totals and control edit modes have been renamed, and the inventory-list proxy call has a different parameter signature. Until it compiles again, the fault spare-part inventory screen can't be shipped with the rest of the module. Once it builds, it should behave as it does today: totals for the quantity and amount columns, the same read-only or editable fields in each application mode, and the same inventory query results.

The form sets up a totals row by adding a `CellExpCommon` entry for each of seven columns: NINVQTY, NINIT, NOCCUPYQTY, NAMT, NIN, NOUT and NPICKQTY. Each entry uses `CellExpCommon.eExpression.eSum`. Further down, the mode-switching logic sets `EditMode` on `qsDutyVdr`, `numInvQty` and `txtRemark`. It uses `ControlEditMode.ReadOnly` when a field is locked and `ControlEditMode.Modify` when `canModify` or `canModifyDutyVdr` allows editing. The query path calls `proxy.GetFaultSPAInvList` and passes `dcList` by `ref`, along with the warehouse, area, duty vendor, fault part, inventory date, main-part flag and login key.

None of this compiles against the new library. The expression enum now calls the sum member `Sum`. The edit-mode enum's locked and editable states are now `NoEdit` and `AnyEdit`. The service method now declares its list parameter as `out`. The same renames appear in other forms in the solution, both in their designer code and in their logic. The designer code also picks up matching `ValidType` renames such as `DefaultValidate`. So this is one library upgrade that runs through every form, not a local fix.

I'll map each old name directly to its new one: `eSum` to `Sum`, `ReadOnly` to `NoEdit`, `Modify` to `AnyEdit`, and `ref` to `out` at the call site. I could add a compatibility layer or wrap the controls with helpers that translate old names. That would only hide the new vocabulary and leave this form speaking a dialect nobody else uses. The branch structure here stays as it is: the online-application branch locks all three fields and hides the Add button. The offline branch toggles Add and `numInvQty` on `canModify`, and `qsDutyVdr` on `canModifyDutyVdr`. So a one-to-one rename keeps the behaviour, as long as the new members mean what the old ones did.

That mapping needs checking. I'm reading `AnyEdit` as "editable in any container state", like the old `Modify`, and `NoEdit` as fully locked. If `AnyEdit` actually allowed editing only in add mode, the duty vendor and quantity fields would quietly stop being editable when an existing record is modified. The library's definition still needs a look to confirm this. The `out` change has its own edge case. With `ref`, the proxy could read whatever list the form already held. With `out`, any earlier value is thrown away and the callee must assign it. I need to check that nothing before this call fills `dcList` expecting the service to append to it, and that the code after it, inside `if (execOK)`, still handles a null or empty result the same way.

Beyond this file, every form in the project that uses the renamed members needs the same treatment in both designer and logic code. That includes `ToolButton` members and `ContainerState` values. The `ContainerState` mapping in particular needs care: each old state has to be matched to a new member that means the same thing, and conditions that compared against two different states should still test two distinct states afterwards. Any other callers of `GetFaultSPAInvList` also have to switch to `out`. The proxy reference and library version must be updated together, or the build will mix old and new names.

To verify, the first bar is a clean build of the whole module. After that I'd check three things on the form itself. The grid's totals row should still sum all seven columns. In online-application mode, `qsDutyVdr`, `numInvQty` and `txtRemark` should refuse input. In offline mode, each field should follow its own permission flag independently. A query with fixed parameters should return the same inventory rows as before, which confirms the `out` call fills the list correctly.